The RL78 algorithm's shared constants class is named RL78Const, but the RPI image helper and the rest of the driver refer to it by its full name, RL78Constants. Callers also need several values the class does not provide yet: the erase byte value, the code flash start address, the acknowledge and not-blank status codes, the baud rate set codes, the 3.3 V supply setting and the sequence-OK status. Without them the driver does not build, or each caller ends up hard-coding its own literals.

Today RL78Const holds the blank byte, the blank check mode, the data flash start address, the flash options area layout and offsets, the ACK and blank-error status bytes, and the device code, name and version sizes. The ID check and the new helper use these values, and the helper already calls the class RL78Constants. The simplest fix is to rename the class and update every use. Keeping RL78Const and adding a second class beside it would split the constants across two places.

The new names are mostly aliases. FLASH_ERASE_BYTE is defined from FLASH_BLANK_BYTE, ACK from STATUS_ACK and SYLAVIO_MEM_NOT_BLANK from STATUS_BLANK_ERR, so each pair cannot drift apart. The origin of the SYLAVIO prefix is unclear, but I keep the names callers expect. CODE_FLASH_START_ADDRESS is 0. The baud set codes 0 to 3 stand for 115200, 250000, 500000 and 1000000 bps, and the 3.3 V entry value is 33. SYLAVIO_SEQ_OK is taken from AlgoUartDesignRL78.MbStatusCodes.STATUS_OK cast to uint rather than copied as a number. I still need to confirm that enum is reachable from this assembly and that a const can be built from that cast.

The rename breaks every remaining RL78Const reference. The ID check's loops, its data flash size calculation and its firmware version message need the new name, and a project-wide search has to find any other uses. A test should check that each alias equals its source constant and that the baud codes follow the order above. It should also confirm that the ID check still reports data flash size and firmware digits the same way.